In the activity window's task list, the local variable that holds how many of goods item 20012 the player owns is named num2019. The name says nothing about what it holds and misleads readers into thinking it relates to a year. It should get a clear, descriptive name, and behaviour must not change.

Right now the method takes the activity tasks from TaskManager.Instance.HuoDongDic, the login day, and the online minutes. It also stores GoodsListManage.Instance.GoodsNumByGoodsId(20012) in a local called num2019. That local is used once, for tasks that show under listContentList[1]. There, while the task state is not TASK_AWARD, item.num is set to the smaller of num2019 and item.total_num, where total_num is parsed from item.condition. The "2019" in the name is unclear. It has nothing to do with the goods id 20012, so it invites wrong guesses.

I'll rename the local to goodsNum at its declaration and at its one use. The clamping ternary, including its <= comparison, stays as it is. The TASK_AWARD branch, which sets num to total_num, is also untouched. Because the variable is local, nothing outside this method needs to change. A test would only need to check that the displayed progress for that task type stays capped at total_num, just as it is now.